The cantilever end-to-end test checks nodal displacements and reactions after a run, but it never checks the line internal forces table. A regression in beam force output would go unnoticed. The test should also verify those internal force results against the analytical cantilever values.

Today the cantilever test reads the displacement rows and the NodalReaction table, then asserts the tip deflection and the support reaction against the analytical values in Cantilever. The internal forces the solver writes for the line elements are never read, so wrong axial, shear or moment output would pass. I plan to read the "LineInternalForces" table with the existing Read helper that takes the model and a table name. I will decode it with a LineInternalForces record and compare it against simple beam statics.

The result should have 16 rows, which I take to match the discretisation used here, though I still need to confirm the row ordering. At the fixed end, column 0 should equal -P, and column 4 should equal P in absolute value. Column 3 should equal P·L in absolute value, because the sign convention for moment and shear is not important for this check. At the free end, in the last row, the moment should be zero. I use three-decimal precision, as the reaction check does.